When the option that disables the monitor panel feature is turned on and later turned off again, dismissing a black screen by double-click stops bringing the monitor panel back. The panel is gone until something else rebuilds it. Users expect dismiss to restore the panel again once external mode is available.

Turning on cbDo_not_Use_the_FormMonitorPanel_Func and reapplying the clock preset makes the refresh path take StopByPolicy_SingleOrInternal and return. That policy stop probably sets FormBlackScreen._systemEnding, and nothing clears it when the option is turned off again. Later dismisses then see a system-ending state and skip restoring the panel. The place to clear the flag is the refresh path, right after the early return for the policy stop. Reaching that point means external mode is available again, so resetting `_systemEnding = false` there fits the moment the condition ends. Clearing it inside the dismiss handler would be wrong, because it would also undo a real shutdown.

The same change also moves the dismiss path's ScreensaverEngine.NotifyActivityOnDevice call outside the `_isScreensaverControlled` check, so that every dismiss resets the device's idle time. Otherwise a screensaver form that was taken over could come back on the next 500 ms tick.

The test toggles the option on and then off. It shows a black screen on the second monitor, double-clicks it, pumps messages, and asserts that the panel on that monitor is visible.